The palette-set test in AcEdPublicDll.Tests leaves an open "工具" palette set behind whenever one of its assertions fails partway through. The leftover palette stays in CADPalette's shared state and in the drawing session, so later tests can start from a dirty state and fail for reasons unrelated to their own code. That makes failures hard to diagnose. I want this test to always close the "工具" palette set before it finishes, whether it passes or fails, so that one failure stays isolated and does not spread to other tests.

The test opens the test drawing and calls CADPalette.ShowPaletteSet2 with a TreeView and a ListBox. It checks the resulting PaletteSet in ShowPaletteSetDic, CADPalette.Palette, visibility, size and tab texts. Then it replaces the palette through ShowPaletteSet and checks that the first handle went to zero. Only at the very end does it call ClosePaletteSet("工具") and assert that the key is gone. Any assertion that throws before that point skips the close. The palette stays registered in the static dictionary and probably visible in the host, so the next test that uses the same name or inspects CADPalette.Palette inherits it.

I'll wrap everything from the first ShowPaletteSet2 call through the final handle assertion in a try block and put a ClosePaletteSet("工具") call in a finally. I'll keep the in-body ClosePaletteSet and its assertions, because they are part of what the test verifies: the key is removed and the second handle is zero. So on the success path close runs twice. I need to confirm that ClosePaletteSet tolerates a name that is no longer in ShowPaletteSetDic. If it throws on a missing key, an exception from the finally would mask a passing run or replace the real assertion failure, and in that case the method itself would need a guard. An xUnit fixture or Dispose-based cleanup is another option. But the cleanup belongs to this one test and this one key, so a local try/finally is the simpler and more honest fix.

TestDrawing.Open stays outside the try, and the control construction does too. The test still pins down the same behavior: palette creation, replacement disposing the old handle, and close removing the entry. The only addition is that cleanup is now guaranteed.